The scrollable list components don't let callers work with the selection as a plain list of integers. Screen code needs to read a list's SelectedIndexes as a List<int> and assign one back. Assigning must still go through the list's own selection rules, so the list never ends up in a state it would not allow.

ScrollableListView already has a SelectedIndexes member, but probably not in a shape the screen code can use directly as a List<int>. The base also probably keeps a selectedIndexes field and a SetSelectedIndexes method that applies its rules. I still need to check that both are reachable from ScrollableListBase. I would rather not change the base type's public member, because other controls may depend on it. So in ScrollableListBase I hide it with a new List<int> property. The getter returns the field itself, and the setter hands an array copy to SetSelectedIndexes. I also need the System.Collections.Generic using.

The getter gives back a live list. A caller that edits it directly skips the rules, so the doc comment should say that plainly. Assigning null will throw on ToArray, and I leave that as it is. A test should check two things. Setting indexes should come back filtered by the list's rules. Reading twice should return the same instance that the list updates itself.